Order item finance details still treat NoteId as a required 32-bit integer. Notes are now identified by GUIDs elsewhere: takeaway order note items, order item note links, and discount parent references. This file is out of step and cannot hold or pass on a note's real key. It also forces a value even when a finance row has no note. NoteId here should carry a GUID and be allowed to be empty.

Today OrderItem2FinanceDetails exposes NoteId as a non-nullable Int32. The EdmScalarPropertyAttribute marks it IsNullable=false, and CreateOrderItem2FinanceDetails requires an int noteId. Related entities are moving to GUID keys. TakeawayOrderNoteItem.NoteId and CustomerOrderItem2Notes.NoteId become Guid, and OrderItem2Discounts.ParentId becomes Guid too. That leaves this entity the odd one out: code that sets a note reference from a GUID note key could not assign it here. I make NoteId a Nullable<Guid> with IsNullable=true. The backing field, the OnNoteIdChanging partial signature and the factory parameter change to match, so the generated object layer stays consistent with the conceptual model. I make it nullable rather than required because a finance row probably need not point at a note. The notes entity keeps its NoteId non-nullable, though, so the difference is deliberate.

The setter body is probably generated and should follow the new type. I still need to check that its SetValidValue call resolves to the nullable-Guid overload. The storage model and the database column also need a look to confirm they become a nullable uniqueidentifier. Any callers that pass an int noteId into the factory, or any implementers of OnNoteIdChanging, must be updated. A test should round-trip a finance details row with a GUID note and one with a null NoteId, and check both persist and load unchanged.